In the test helper that starts each program as if in a new process, the comment explaining why the head's process-wide singletons and process lifecycle are recreated is garbled and names the wrong failure. It should say what actually went wrong when one lifecycle was shared across the run, including the case where a program that was left and then ended stopped it twice, so that later programs never started. The code that moves ended programs' database files aside should also read more plainly, without changing what it does.

Before each start, the `RunningProgram` constructor clears every non-public static `_instance` field in the assemblies of `MainApp`, the notification and crash reporting services, `TalreRen.Forms.App` and `AndroidX.Lifecycle.ProcessLifecycleOwner`. The comment above that loop is a half-finished sentence. Its parenthesis describes stale observers hearing the next program's start and stop, and stale databases being written over live files. The database part belongs to the `RealmStore` block below. The comment leaves out the failure that makes resetting the lifecycle matter: with one `ProcessLifecycleOwner` for the whole run, a program that is left and then ended stops it twice, and later programs are never started. I'm rewriting the parenthesis to name both lifecycle failures and leaving the database story to the comment that already covers it. The reflection loop itself stays as it is.

The `RealmStore` block reads `_stores` and points every live store's `_path` at a fresh file under the temp "RunningProgram/ended" folder before clearing the dictionary. At present it looks up the `_path` FieldInfo again on every iteration and rebuilds the folder path each time. I'm fetching the field once and keeping the folder path that `Directory.CreateDirectory` returns, taken from its `FullName`. That path is probably the same as the combined one, just normalised. Each store still gets its own `Guid`-named file there, and the dictionary is still cleared afterwards.

Nothing else should change. The existing multi-start tests should keep passing. The test worth pinning is one where a program is left, then ended, and a later program is started, checking that the later program receives its lifecycle start.